Four accounting behaviours in AlleMex have no automated tests. First, a depreciation document saved from a new screen must be deletable straight away, without reopening it. Second, a template line deleted from its own screen must also disappear from the template header's grid. Third, printing an accounting report from the reports listing must produce a workbook with the report's lines in line order and figures taken from the journal. Fourth, the postings listing must show a payment posting's branch, supplier and payment number. Each needs a test so that a regression is caught.

The test class already runs against a real database. Its tests open Selsaro_Entities, insert rows through the existing Insertar helper and read model values through Propiedad. The four behaviours live in screens, controllers and data classes that the test assembly probably cannot reach directly. I can get the AlleMex assembly from typeof(CTA_PredefinidosFechas_Datos) and look types up by their full name, such as "AlleMex._3_Vistas.P_AmortizacionCabecera" or "AlleMex._1_Datos.CTA_VolcadoCabecera_Datos". Private members such as g_obj_Controladora, ActivarBotones or the completion handler have to be reached by reflection. I would rather add three small private helpers than widen the visibility of production code only so tests can see it. One reads a field or property, one invokes an instance method, and one starts a session and builds a screen from its class name and option.

For the depreciation test I need the state a new screen is in, with Borrar disabled. So I call ActivarBotones(false), then feed the controller's TareaAsincrona_GrabarDatos_Completed a RunWorkerCompletedEventArgs carrying a successful INTERNO_ValorDevuelto_Modelo with an Id. The assertion is simply that ex_btn_P_AmortizacionCabecera_Borrar is enabled afterwards. Going through the real save would need a full document, and the save itself is not what the test is about.

For the template line test I give the header screen's line grid an "id" column and a row with 916. I then call P_Base_ActualizarRegistro_ConObjeto with the line-within-header option and DELETE. This is the path a line screen uses to tell its parent about a deletion. The assertion has to ignore the grid's new-row placeholder, so I check that no non-new row remains.

The printing test is the heaviest. I create two ledger accounts and a journal entry with 1500 on the credit side of sales and 300 on the debit side of purchases. I create a report whose lines are inserted in the order 3, 2, 1, so the test proves the workbook sorts by line number and not by insertion order. Line 3 accumulates lines 1 and 2. The listing row is a detached DataGridView row with id, codigo and descripcion. I invoke INFORMECONTABLE_IMPRESION on an Opciones instance, find the P_InformeContableImpresion form among the open forms, load defaults and run the export DoWork synchronously with a DoWorkEventArgs. The form must be disposed so it does not leak into other tests. Debit minus credit gives -1.500,00, 300,00 and -1.200,00 in column 9 of rows 13 to 15, with the descriptions in column 1. Those positions and the Spanish number format are what I pin down. The workbook is disposed after reading.

For the postings listing I build a supplier, an invoice on the session's delegation, a due date, a payment numbered 917 and a posting pointing at it through the payments predefined file. I then call Obtener_Listado on the postings data class and pick my row by id. I compare Delegacion_Codigo, NumeroDocumento as 917L, Entidad_Codigo and Entidad_Descripcion. The long type matters because the comparison is by object equality.

Each test starts its own session, so they can run in any order. The inserted codes use 916 and 917 so they are unlikely to clash with existing data. Cleanup is something I still need to check against how the class's other tests handle it. No production file changes alongside these tests.